The quest tests cover quests accepted straight from the quest window, but nothing checks a quest that comes with an accept talk, such as quest 1002 from the village elder. The accept must be sent only once the talk has run to its end, not when the talk opens. A test for this is wanted. A quest test that leaves the hero auto-walking should also no longer leak into the tests that follow it.

The existing quest test closes SystemQuestView in its finally block, but the hero may still be on an auto-walk toward an NPC or a place. That walk can carry over into the next test. I'll call Client.Stand there after the close. Stand clears the auto-way info and stops the movement component's path-finding, so the hero stays where it is.

For the new test I spawn the elder with NpcTests.SpawnElder and note the current count of CMSG_QUEST_ACCEPT. Then I feed a quest list offering 1002 as QMGR_QUEST_AVAILABLE and wait for NpcChatForm. The form probably opens only after the hero's model has loaded, body, hair and the weapon under its mount point. So I assert that the weapon point has exactly one child, which shows the talk didn't open over a half-built model. While the talk is showing its first line, the accept count must still be the same as before. I then click OnClickNext three times. After that the form must be closed and exactly one more accept must have been sent. If an accept were sent early, or twice, one of those assertions catches it.